The wait-dialog helper class in ZalnoLio is named VelriVio, and that name says nothing about what it does. Callers in DSSearch, the tools, the editors and the WPF forms are hard to read because of it. Give the class a descriptive name, and keep its behavior unchanged.

Today the DSSearch code opens and closes its wait dialog through the shared static VelriVio.WaitDlgThread. OpenWaitDialog first calls CloseWaitDialog, so only one dialog is ever held there. It then creates a new instance and calls Start with the message. CloseWaitDialog calls End and clears the static. The class itself holds a static dialog and a static thread, so there is at most one per process. The only problem is the name, which is unclear and hides the class's purpose. I am renaming the class to WaitDialogThread, along with its constructor and the type of its WaitDlgThread property. I am keeping the property name WaitDlgThread itself, so the change stays a type rename and does not touch the property everywhere.

Every reference has to move at the same time, or the build breaks. That includes this file's two methods and the doc comment that names the static. It also includes the static check in the tools selector, the field and constructor calls in the WPF form, HomeDocumentEditor, and the settings tool, including the fully qualified ZalnoLio forms. There is no behavior change to test beyond the build compiling. A quick manual check that opening and closing the wait dialog still works is enough.